In ControlPoint, several search methods keep their result in a local with a generic name that says nothing about what it holds. FindResistance and FindChallenger both call their result `faction`. The furthest-free-platform search and GetClosestFreePlatform both call theirs `cachedPlatform`, which wrongly suggests the value is cached between calls. Anyone reading the class has to trace each loop to learn what is being picked. Each of these locals should be named for what it actually holds. This is a readability cleanup only: return values and selection rules must stay exactly the same.

Each of these methods follows the same pattern. A local starts as null, a loop keeps the best candidate so far, and the method returns that local at the end. FindResistance and FindChallenger update it when `counts[n] > highestCount` and store `enemies[n]`. The furthest-platform search starts `maxDistance` at 0f and takes a platform when `distance > maxDistance`. GetClosestFreePlatform starts `minDistance` at `Mathf.Infinity` and takes one when `distance < minDistance`. The names hide this. `faction` does not say that it holds the faction with the highest count. `cachedPlatform` suggests state that outlives the call, but it is a fresh local every time. I plan `strongestEnemy` and `strongest` for the two faction searches, and `furthestPlatform` and `closestPlatform` for the two platform searches. I am keeping these as local renames rather than pulling the four loops into one shared "pick best by score" helper, even though the repetition invites it. A helper would change the structure, and that belongs in a separate change.

Because the change is purely a rename, the edge cases must come through untouched. The furthest search still cannot return a platform at distance zero, since the comparison is strict against 0f, as its comment says. Every method still returns null when nothing qualifies. Ties still go to the earlier entry, because the comparisons stay strict. Each method has to be renamed throughout its body: the declaration, the assignment in the loop, and the return. Missing one would either fail to compile or, in a method with a same-named field, silently pick up the field instead. I should check whether the class has fields named `faction` or `cachedPlatform` that the old locals might have shadowed.

No behaviour changes, so existing tests should pass as they are. If I add tests, they should fix the current results: the faction with the highest count wins, the first one wins on a tie, null comes back when there are no candidates, and the furthest search ignores a free platform lying exactly on the point.